The wrapper classes across VallaRel expose GetType and AsPointer returning the raw System.Type and System.IntPtr. This is inconsistent with the library's own wrapped types. The LinkClickedEventArgs wrapper in VallaRel.Windows.Forms should return VallaRel.Type and VallaRel.IntPtr, matching the other wrappers being aligned.

Right now the LinkClickedEventArgs wrapper's GetType, exposed through DispId 6, is declared to return System.Type. It hides object.GetType and reports the native event data type. AsPointer, exposed through DispId 9, returns System.IntPtr from ClrUtils.AsPointer(_LinkClickedEventArgs). The other wrappers being aligned declare the same return types, though some call the wrapped object's own AsPointer instead of ClrUtils.AsPointer, so the fix is to change these return types everywhere. Here that means declaring VallaRel.Type and VallaRel.IntPtr. I keep the DispIds and method bodies as they are.

The bodies still produce System values. That only compiles if VallaRel.Type and VallaRel.IntPtr accept System.Type and System.IntPtr implicitly, or if ClrUtils.AsPointer has an overload that returns the VallaRel form. I still need to check which of these holds. Some wrappers cast explicitly with (System.Type), and those casts may need the same check. Callers that store these results as System types also need updating. A test should check that the returned wrappers carry the native event type and the correct pointer.